Callers of the bubble tips refer to the close behaviours by other names, such as Always, Click, MouseLeave, Timeout or OnlyCloseByClose, which the close-mode enum does not recognise. Those names should be accepted and mean the matching existing behaviours, without changing how current names work.

The close-mode enum currently offers one name per behaviour: KeepOpen, OnClick, OnLeaveTarget, OnTimeout, OnClickCloseBtn, and finally OnTargetUICollapsed at 0x40. The hex values suggest it is probably used as bit flags. Code or settings that spell a behaviour differently, for example "TimeOut" or "MouseDown", cannot compile against it or parse through Enum.Parse. I could add a translation helper that maps strings to members. However, adding alias members that equal the existing ones keeps a single type and makes the names work both in code and in parsing. Because each alias carries exactly the same value, flag combinations and numeric storage do not change.

There is one catch. When several names share a value, ToString and Enum.GetName may return any of them, and GetNames and GetValues now list duplicates. I still need to check any code that persists or displays these values by name, or that iterates over all members. A test should confirm that each alias parses and compares equal to its target, and that the original members keep their numeric values.